The air and bounce detection in RollOn wraps its height checks in negations ("not less-or-equal", "not greater-or-equal"), which makes the landing and bounce-counting logic hard to read and review. I want these checks written as plain comparisons, with the bounce behaviour unchanged.

In Update, RollOn compares base.transform.position.y against a threshold of -5f plus half the body renderer's bounds height. When the object is above that line and isInAir is 0, it sets isInAir to 1. When it is below the line and isInAir is 1, it sets isInAir back to 0 and increments bounceCount. Both tests are written as negations of the opposite comparison, so a reader has to invert them mentally. I'll rewrite the first as "greater than" and the second as "less than". Exactly at the threshold neither branch fires, before or after, and the isInAir guards stay as they are.

The one place the two forms differ is NaN. A negated comparison is true for NaN, while a direct comparison is false. If the position or bounds ever became NaN, the old code could toggle isInAir and count spurious bounces; the new code won't. I accept that. The same kind of rewrite is being applied to other scripts, such as VehicleBase, AdjustGUI, Shop and VehicleDisplayRotation1, so the style stays consistent. A test should move the object upward through the threshold and check that isInAir becomes 1. Moving it back down should set isInAir to 0 and raise bounceCount by one. Sitting exactly on the threshold should change neither.